On the test entry form, choosing another metal after Gold does not stick: the metal choices clear each other, so a Silver test cannot be recorded. Dates are also stored wrongly when the month or day is typed as one digit, or when the year box holds three digits such as 105 for 1405. The list tab and receipt then show a garbled date. Both should just work.

Each metal radio handler in Form_Test unconditionally unchecks the other four buttons. Checking RB_Silver unchecks RB_Gold, which fires RB_Gold_CheckedChanged, which unchecks RB_Silver again, so the chain ends with nothing selected. The fix is to act only when the sender itself becomes checked. I keep the manual handlers rather than regrouping the buttons into one container, because that layout change is larger and the handlers already list the intended exclusivity. In Bt_post_Click the date is built by concatenating the raw year, month and day text into one Val. With "105", "2", "3" that gives 10523 and not a yymmdd value, yet the list tab and receipt split the number back into two-character pieces. So each part has to be normalised to exactly two digits. Month and day get zero-padded, and the year is probably reduced to its last two digits so that 105 becomes 05.

The test should post a second, Silver test with year 105, month 2 and day 3 after the Gold one. It should then find the list row with testno 2 and assert that its date reads "05/02/03" and its metal name equals Class_center.ID2MetalName(2). The print check still targets the first row. I'll pass testno 1 directly to print.LoadSalesData, since after the second post the earlier t row reference is probably less dependable than the known number.